The level-abandon and give-up messages no longer work against the current server. REQ_LevelAbandon, RES_LevelAbandon, REQ_V200_GiveUp and RES_V200_GiveUp still write and expect message identifiers that the protocol no longer uses. The server does not recognise our requests, and our Load rejects its replies with "Invalid message identifier". Players who quit or give up on a level get stuck or lose the result. These four messages should carry the protocol's current identifiers in both directions, so that abandon and give-up requests reach the server and their responses parse. Field layout and behaviour should not change.

Each of the four classes uses its identifier in three places. GetLength adds Serializer.GetIntLength of the identifier when bSubMessageFlag is false. Save writes the identifier in network byte order ahead of the fields. Load reads an Int32, converts it back to host order and compares it with the constant, throwing RENVIVIAException before any field is touched if the two differ. The constants now in place are 0x462f70a for REQ_LevelAbandon, 0x6df45da for RES_LevelAbandon, 0x16db6aa for REQ_V200_GiveUp and 0xbd15ea for RES_V200_GiveUp. The protocol now uses 0x466305a, 0x6df07da, 0x16db7aa and 0xbd10ea.

The cause is simply stale numbers. The field layout is fine: REQ_LevelAbandon and REQ_V200_GiveUp still send levelNo then reason, and both responses still carry only resultCode. Only the leading word is wrong. Our requests go out with an identifier the server does not route, and the server's responses fail our Load check. So the fix is to put the new values in the identifier slot and leave everything else alone.

The comments already suggest another approach: the value "must stay equal to the one used in Save and Load", which points toward one named constant per class. I am not doing that here. Every message class I am touching, and the others being updated alongside them such as REQ_V180_LevelStart and REQ_LevelClearRewardList, writes the identifier as a literal in all three places. Making only these four different would be inconsistent, and it would make this update harder to review next to the others. Instead I change all three literals in each class together and check that GetLength, Save and Load agree within every class. Pulling the constants out could be a separate cleanup across all the message classes.

On edge cases: when bSubMessageFlag is true, none of the three sites runs, so these messages embedded inside others serialise exactly as before. Save writes the identifier as a raw Int32 through stream.Write, so the size of the bytes it writes does not depend on the value. I still update the literal in GetLength. Whether GetIntLength depends on the value at all probably doesn't matter, but keeping all three sites identical removes the question. Byte order is handled symmetrically by HostToNetworkOrder and NetworkToHostOrder, and Load compares host-order values, so the constants go in exactly as the protocol defines them. Data saved with the old identifiers, if anything caches it, will now fail Load. That is the intended outcome, since those identifiers are no longer valid.

Outside this file, any dispatcher or lookup table that maps incoming identifiers to these message types probably also needs the new values. I need to check that, because a table still keyed on 0x6df45da or 0xbd15ea would never route responses to RES_LevelAbandon or RES_V200_GiveUp at all. The other message classes being renumbered at the same time need the same three-site consistency check.

Tests should pin down four things for each of the four classes. First, the first four bytes written by Save equal the new identifier in network order. Second, a Save then Load round trip keeps levelNo and reason, or resultCode. Third, GetLength equals the number of bytes Save produces. Fourth, Load on a stream that starts with the old identifier throws RENVIVIAException with the class-specific "Invalid message identifier" message and leaves the fields unchanged. A sub-message round trip should also confirm that no identifier is written or read when bSubMessageFlag is set.